Users whose Windows UI language is Chinese (PRC) or Chinese (Taiwan) are told by the DALRINIX UI-language prerequisite check that their language is unsupported. This happens even though Simplified and Traditional Chinese are listed as supported. Both regional variants should pass the check.

The supported-language enum, DalrinixSupportedLanguageId, already has ChineseSimplified (0x0004), ChineseTraditional (0x7c04) and the HK, MO and SG locales. It has no entry for 0x0804 or 0x0404, which are the specific ids that PRC and Taiwan systems report. So the support check rejects them. A second problem sits in GetValue: when the name lookup throws, the catch block reports "UILanguageNotSupported" outright, whatever the id was. I'll add ChineseCn and ChineseTw to the enum. I'll also hoist localeId out of the try, so the catch can still ask IsLocaleSupportedByDalrinix. It should fall back to "not supported" when the id is unsupported or when no id was obtained, since localeId stays 0 then. That covers neutral ids whose name lookup probably throws, rather than papering over it by special-casing Chinese.

The test should pin down that 0x0804 and 0x0404 are defined in the enum. Enum.IsDefined needs ushort values to match the enum's underlying type. I'm assuming that type is ushort, which is worth confirming. The recommendation text doesn't change.